The configurator view model reaches the host window by casting the router screen's view to a window or dispatcher object at every use: for the dispatcher, for the close command, and after a successful activation. The casts are noisy, and a wrong view type fails only at runtime. Access should be direct and checked by the compiler, with behaviour unchanged.

Right now `MineTraConfiguratorViewModel` does three things with `(HostScreen as AppRouterScreen).View`. The `Dispatcher` property casts it to `DispatcherObject`. `CloseCommand` casts it to `Window` to get `Close`. The activation success callback also casts it to `Window` and closes it after the "ПЛАГИН УСПЕШНО АКТИВИРОВАН" notification. The casts exist only because the static type of `View` does not provide `Dispatcher` and `Close`. I want to use `View.Dispatcher` and `View.Close` directly. For that, `AppRouterScreen.View` probably has to be declared as `Window`, and I still need to check that and make it so. Since `Window` derives from `DispatcherObject`, one type covers both members. Keeping the casts and adding safe `as` checks would hide the real contract instead of stating it.

The `HostScreen as AppRouterScreen` part stays, so a host of another type still produces a null access, as it does today. I am not trying to change that here. Other code that assigns or reads `View` needs a look so that it still compiles against the narrower type. This fits the small cleanups going on elsewhere, such as dropping unused locals and renaming variables. A test, or at least a manual check, should confirm three things: the build succeeds, `CloseCommand` still closes the host window, and a successful activation still shows the notification and then closes the window.